A comment in BFtpItem's date parsing is one very long line. It explains how 12AM/12PM map to hours and how the two-digit year is read. It should wrap at the width the rest of the source uses, so it reads easily in an editor and in side-by-side review. Behaviour must not change.

In the BFtpItem listing parser, the code takes the hour, minute and AM/PM text from fixed offsets in sData. It computes the hour as PrendiNumero(HourString) Mod 12, adds 12 for "PM", and gets the year from InvariantCulture.Calendar.ToFourDigitYear. The comment above this block says that 12AM is hour 0, 12PM is 12, 08PM is 20, and that "15" becomes 2015. That content is correct. The only problem is that it sits on one line well past the usual width.

I'll split it into two comment lines, breaking after "read as the" and keeping every word the same. I won't reword or move the comment, and I won't touch the code, so nothing about parsing can change. A similar over-long comment about the field separator in BData gets the same wrapping. Other long comments probably deserve a look, but they are a separate job. No new test is needed. Existing tests of the date parsing should still pass unchanged.